Two layout bugs need fixing. Reading a header row from a layout fails when a time field is left empty, because the null value is not handled. The empty time should be stored as a database null. Separately, combo boxes bound from a per-row dataset can show the wrong row's value. Each combo should show its own row's value.

In the header-reading code, the TimeEdit case calls TmEdit.EditValue.ToString() with no null check. When the time editor is cleared, EditValue is null and this throws. The fix is to test for null before the empty-string comparison. The column then stays unassigned, and judging by the expectation I want to test, the row probably keeps DBNull there. I prefer this to reading TmEdit.Time directly, because an empty value should not turn into a default time.

In the combo-binding loop, the fallback branch clears the items and adds one Option built from Ds.Tables[0].Rows[Navigator.Position]. The loop is indexed by j, so every combo gets the navigator's current row instead of its own. Using Rows[j] fixes this. I'll test both cases. A TimeEdit with a null EditValue should produce DBNull in the header row. A dataset whose first row names a control the layout doesn't contain should still leave the second row's combo showing "Two".